The skill-selling test in ShopTests opens the sell window by calling UIManager directly and copying what UI_SkillInfo.OnClickSellSkill does. It should reach that window through real taps from the lobby, so the test exercises the same navigation path a player uses.

Right now the test calls UIManager.Instance.ShowWindow(UIManager.WindowState.SellSkill), gets the UI_SellSkill component and calls SetData with BUTTON_TYPE.SELL. A comment says this mirrors UI_SkillInfo.OnClickSellSkill. That is a hand-copied shortcut. If the handler changes how it opens or configures the window, or the buttons leading to it break, the test still passes. It also skips how the character info and skill info panels set up state before the sell window opens.

I am replacing the shortcut with the Play script the test already uses for later steps. From the lobby it taps UI_MainMenu.OnClickCharacterInfo, then UI_CharacterInfoPanel.OnClickSkillInfo, then UI_SkillInfo.OnClickSellSkill, then takes a screen. The assertion on "label_sellPrice: 3" stays, and the sell, confirm and count checks stay as they are. I still need to check that the skill info panel shows the 3001 skill without an explicit selection tap. If it needs one, the script has to include that tap.